Creating Windows PE media reports success even when it fails. When oscdimg cannot build the .ISO, the method still logs "Created .ISO Media successfully." When DISKPART fails on a USB stick, the files are still copied and the method returns true. The shell's output is also never read, so a tool that writes a lot can stall ISO creation. The UEFI 32000 MB cap is compared against decimal bytes, which does not match the MB units used for the partition size. Failures should be reported as failures, with the tool's output in the log, and creation should never hang.

Right now CreateISOMedia starts cmd.exe with its streams redirected. It writes the pesetenv.cmd line, the oscdimg line and "exit" to StandardInput, and then calls WaitForExit. The existing comment admits that only the shell's exit is awaited and oscdimg's result is ignored, so success is logged unconditionally. The Process is also never disposed.

There is a deeper problem. Output and error are redirected but nothing reads them. If cmd or the kit's tools write more than a pipe buffer holds, the child blocks on write while we block in WaitForExit, and ISO creation deadlocks. The fix I want is to attach ErrorDataReceived and OutputDataReceived handlers and call BeginErrorReadLine and BeginOutputReadLine right after Start. That way the pipes drain continuously and the tool's messages land in the log. Error lines are logged at ERROR, and empty error lines are skipped. I prefer this to calling ReadToEnd after the input is written: reading synchronously from two streams can still deadlock, and the asynchronous reader is the standard pattern. I'll make the process a using declaration so it is disposed. Because "exit" ends cmd with the last command's errorlevel, ExitCode reflects oscdimg. When it is nonzero, the method should log an error naming oscdimg and the code, restore the indent, write a blank line and return false.

In the USB path, the DISKPART failure branch currently only logs, and the comment says the copy still runs and the method still returns true. Copying onto an unprepared drive makes no sense. That branch should restore the indent, write a blank line and return false, matching the ISO failure.

The size threshold compares TotalSize against 32000000000 decimal bytes, while the cap and the fallback size are in MB of 1,048,576 bytes. I'll change the threshold to 32000L * 1024 * 1024 so the cap applies exactly when the drive would otherwise compute to 32000 MB or more. The long suffix avoids int overflow. The examples in the comment (64 GB gets 32000, 8,000,000,000 bytes gets 7629) still hold.

The sibling platform classes share the same pattern with makewinpemedia, so they need the same treatment, and one of them also lacks a RestoreIndent before its final return true. A test should cover each platform. It should put a noisy cmd.exe stub first on PATH that writes well over a pipe's worth of output before handing off to the real stub, and assert that CreateISOMedia finishes within a timeout and returns true. It should also assert that CreateISOMedia returns false when the output folder does not exist, so the tool fails.